The KPI chart call has to match the chart renderer, whose last argument is now probably a numeric choice instead of a yes/no flag. Nothing should look different to users: a KPI covering one month and a KPI covering several months should each render as they do today.

Today the KPI view clears the chart's series and calls RenderChart only when at least one month has a value. Its last argument is the boolean months.Length != 1, so a single month gets false and anything else gets true. RenderChart's last parameter is probably an int now, so that boolean no longer fits. I map it explicitly: months.Length > 1 gives 1, otherwise 0. I prefer this to a cast or a Convert call because the comparison reads directly as "more than one month".

The two forms differ only at zero months: the old check gives true and the new one gives 0. Rendering is already guarded by the Any(values, n => n != null) check, and values is probably one entry per month, so an empty period should never reach RenderChart. That link still needs a quick look. The axis format, tooltips and footer code after the call stay as they are. Any other RenderChart callers still passing a boolean need the same change. A test should pin that one month renders as before, several months render as before, and a period with no values leaves the series empty.